Zone and Track each carry their own copy of the code that colours their child line renderers and sets their width, which doubles when the object is selected. Any tweak to line appearance has to be made twice and can drift out of sync. One shared behaviour is wanted.

Today both Zone.ApplyLook and Track.ApplyLook do the same thing. Each reads its style's mainColor. Each computes a width of cLineWidth times WorldScale, multiplied by cSelectedWidthFactor when CurrentMode is SELECTED. Each then walks every child, fetches its LineRenderer and sets startColor, endColor and widthMultiplier. Both classes also declare their own cLineWidth (15) and cSelectedWidthFactor (2). The only real difference between them is which style key supplies the colour. That makes MapObject the natural home: it already owns CurrentMode, WorldScale and the abstract ApplyLook.

I'll move the constants into MapObject and add a protected helper that takes the colour as a parameter. Each subclass keeps its own style lookup and reduces ApplyLook to a single call. A template method that looks up the colour itself isn't worth it, since the style keys differ per class. Track keeps cColliderMargin, which is its own. The loop still assumes every child has a LineRenderer, just as before, so behaviour doesn't change. A test should check that in both modes, for both classes, every child's colours and widthMultiplier match what they were before.